The plugin socket code still calls the trace topic methods by their capitalised names: Scope, Verbose, Status, Warning, Error and Exception. The tracing API we now build against names these same methods in lowercase, so every one of those call sites has to follow. Until they do, this code is out of step with the logging API. We want the concurrent task helper and the other plugin classes brought in line, with exactly the same trace output as today: same messages, same placeholders, same arguments, same levels. Nothing about task counting, locking or event firing should change.

Today the concurrent task helper wraps nearly every member in a trace scope. The constructor, the Configuring getter and setter, CreateAsyncState, NotifyTaskCompleted, WaitForAllTasksToComplete, the AllTasksCompleted adder and remover, and both OnAllTasksCompleted overloads each open one through TraceTopics.PluginSocket.Scope(...). Inside those scopes the code logs through Verbose, Warning, Error and Exception, using "{}" placeholders and passing _id, the counter values and similar data as arguments. The sibling async-state class and the XML component loader use the same calls, and the loader also uses Status.

The need is narrow. The trace topic API we are targeting spells these methods in lowercase, so each capitalised call has to become its lowercase counterpart. Nothing else here depends on the casing. The locking around _configurationLock, the _taskCounter increment and decrement, the reentrant Configuring assignment inside CreateAsyncState, and the check for a negative counter all stay exactly as they are. So do the comments that explain them.

I could keep the old names alive with a thin layer of PascalCase extension methods that forward to the lowercase ones, and leave the call sites alone. I don't want that. It leaves two spellings of the same logging calls in the codebase, and new code would pick either one at random. A straight rename at every call site is mechanical, easy to review and leaves one convention behind, so that is the approach.

The details to keep intact are the overloads and the argument shapes. scope takes a format string and sometimes _id. verbose takes a message alone or a format string with one or two arguments, such as the "Value changed from {} to {}." line. warning and error get a plain string; at the throw sites that is ex.Message, and the negative-counter warning passes a const. exception is used both with a message, exception(ex, "An exception occurred while calling a handler..."), and bare, exception(ex), in the XML loader. I need the lowercase API to offer all of these, and the rename must not reorder or drop any argument. Dispose() calls scope without a using block, so that scope is never disposed. That is separate from this rename and worth raising on its own, rather than quietly folding a behavioural change into it.

This file is not the only one affected. ConcurrentTaskAsyncState and PluginComponentsXML need the same treatment, and there are probably more TraceTopics users elsewhere in the plugin area and in other namespaces. I'll search the whole solution for the capitalised method names on TraceTopics topics and fix every hit. A build is the real check here, since any call I miss should fail to compile once the capitalised names are gone.

For tests, compiling cleanly is the first bar. Beyond that, if a trace sink can be captured, a test should confirm that the helper still emits the same scope and verbose messages with the same substituted values. One example is "Incremented task counter to 1." after a single CreateAsyncState. Another is the negative-counter warning when NotifyTaskCompleted is called too often. The existing behavioural tests for the helper should pass unchanged: AllTasksCompleted fires once the counter reaches zero and Configuring is false, WaitForAllTasksToComplete unblocks, and duplicate notifications from the async state only produce a warning. Those tests show that the rename touched nothing but the logging calls.